The NavigationViewItemPresenter projection is incomplete. It reads its default interface reference through a lazy `__default` field, but it has no code that fills that field on first use. It also has no way to reach the class's static members through its activation factory. As a result the class does not build or work like the other projected XAML controls. It should match them.

The class reads `_objRef_Windows_UI_Xaml_Controls_Primitives_INavigationViewItemPresenter` for properties such as `Icon`. That reference is backed by a cached `__default` field, but nothing creates it. The sibling projections (ButtonBase, ColorPickerSlider, ColorSpectrum, ItemsPresenter) follow one pattern. A NoInlining helper QIs `NativeObjectReference` for the interface GUID and publishes the result with `Interlocked.CompareExchange` against null. It then returns whatever the field holds, so concurrent first callers all end up with the same reference. I'm adding `CreateDefaultObjectReference` in that form. I'm not using a lock or `Lazy<T>`, because the pattern keeps the hot path inlinable and the cold path out of line.

I also need the statics object reference for `INavigationViewItemPresenterStatics`. It is a static property using `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Xaml.Controls.Primitives.NavigationViewItemPresenter" and the IID from `ABI.InterfaceIIDs`. I should check that this IID entry exists. A test should check that repeated property access reuses one interface reference, and that accessing the statics resolves the factory.